Two gaps in the mela registration flow need fixing. First, when the SMS gateway does not answer in time, sending the security code fails in a way the page cannot report. It should give the same "could not be sent" message the user gets when the gateway rejects the request. Second, a registration can still be saved for a mela that is not open for applications. The save should be refused with the message "Registration for this mela is closed." and no application should be recorded. Tests should cover both cases.

Today SendOTP posts to the SMS gateway, calls EnsureSuccessStatusCode, and catches only HttpRequestException. That exception covers a gateway that answers with an error status, and the existing test drives it with SmsRecorder.Fail. When HttpClient times out, though, it throws TaskCanceledException, which gets past the catch. The user then never sees the JSON with errorCode 1 and "The security code could not be sent." I'll widen the catch with a filter that accepts either HttpRequestException or TaskCanceledException. That keeps the single logging call and the single reply, and it avoids catching everything, which would hide real bugs. I won't add a second catch block, because it would duplicate the reply.

For the test, SmsRecorder needs a TimesOut switch that throws TaskCanceledException with a TimeoutException inner exception, which is how HttpClient reports a timeout. The existing SendOTP test then flips TimesOut on for one call and asserts that the message contains "could not be sent". It has to turn the switch back off afterwards, because the fixture is shared across the class.

On the save side, AddUpdateMelaRegistration only checks IsLastSecurityCode before writing the uploads and the application. The mela's own state is never checked. I'll fetch the mela with repository.GetMelaDetails and require showppplybutton to be exactly true. The odd name is what the existing model uses. Using `!= true` on the null-conditional result means an unknown MelaId is refused too, not only a closed one. This check has to come before the security-code branch, so a closed mela writes no files and sets TempData["Message"] to "Registration for this mela is closed." Probably the view renders that as the `var msg = '...'` script line. Doing the check at save time matters because an open page can outlive the registration window.

The test helpers currently hard-code melaid 1. I'll give SendOTP and Registration an optional melaId that defaults to 1, so the existing tests stay the same. The new test sends a code for mela 2 and posts the form with MelaId 2. It then asserts the closed message in the response body and checks that the application count for "Saras Mela Anand" on the home page is unchanged. That relies on the test data seeding mela 2 as that closed fair, which I still need to confirm in SiteFactory. Getting a valid code first ensures the refusal comes from the closed mela and not from a bad security code.